The trade-detail grid never refreshes with new trades. The memory store publishes trade details under one entry name, but this control looks them up under a different one (Trade_Detail_Data). The lookup never matches, so the grid keeps stale contents. Another trade query control has the same problem with its own key. Every trade view should read the shared trade entry so the grids show current trade details.

Right now the update handler builds an empty List<TradeDetailResultCollectionVO>. It then checks userDataVO.HtDataInfo for EUserDataName.Trade_Detail_Data.ToString() and calls FillData only when that key is present. If the key is absent, the grid is left as it is, not cleared. The sibling control does the same with EUserDataName.TradeInfo. Each reads a differently named key, and the producer probably writes only one of them. So at least one view silently never updates. The fix is to have both consumers read EUserDataName.TradeData, the single key I'm standardising on. I won't add fallbacks to the old names, because that hides the mismatch instead of ending it. The enum and the code that writes the entry still need a look, to make sure TradeData exists and is what gets stored. If the old members go, any remaining references break at compile time, which is useful.

While I'm in the file, I'll drop the using directives for CollectResultVO, the DataGridView painting namespace and ConstType, which look unused. I need to confirm this still builds without them. A test should publish a trade list under TradeData and assert that the grid is filled. It should also assert that when the key is missing, the existing rows stay as they are.